Today a touch anywhere on the screen starts a round, even when a UI panel is open on top of the game. That panel might be the daily check-in panel that opens on first entry, the car list, or the match panel. Touches that land on an open panel should stay with that panel. The round should only start once the panel is closed. The car panel should turn the car when the player drags on it.

The match test currently expects tapping "MatchBtn" to go straight to matching. The game probably also opens the daily check-in panel by itself on first entry. Once touches over panels stop reaching the game, the test first has to dismiss "Canvas/Daily/Close". Otherwise the daily panel sits over the start object and later steps behave differently. Other test files get the same Close click, and the StartRound helper closes the daily panel if it is shown.

I also want this test to pin down the new rule at a second point. While the match countdown runs, I press at (540, 1500), the point StartRound taps. The match panel covers that spot, so the press must not start a level round. The test should still go on to show MatchUI with a robot name from robotNames. If that touch leaked through, the flow would break. A stray touch during the countdown is the edge case worth checking, and the in-code comment says so in the team's own language.